The tax tier wizard test only proves that tier taxes get saved. It never checks the per-menu tax code page, which is the page most likely to accept junk. The concept it uses has no menu, so that page has nothing to show. The test should drive a real menu through the page and show two things. A non-numeric code such as "x" must keep the user on the page. A valid code must then be saved against that menu for the tier.

Today the test starts the wizard on a fresh concept with no menus. It pages through to TaxTierEnterMenuTaxCodes, clicks Next, confirms with cmdSaveChangesYes, and then counts the tax levels joined to the tier named "State". The menu tax code grid is probably empty here, so neither the validation nor the save path for menu codes runs at all. To exercise them I keep the concept that WizardDriver.NewConcept returns. I create a "Dinner" menu on it, give it Number 5, and save it with Save(True) before the wizard opens, so the page has a row to fill.

On the page, I find dgvMenuTaxCodes and set row 0's TaxCode cell to "x", then call Next. The assertion is that the page is still TaxTierEnterMenuTaxCodes, meaning the bad code was refused. Then I set the cell to "3" and continue to the save prompt as before. Setting the cell value directly is simpler than simulating editing through the grid. Its weakness is that it assumes the page validates on Next and not on cell commit. If validation lives only in a CellValidating handler, this setup would not reach it, and the test would need a look.

After the run, I keep the existing tax level count and add a second count on MELVAVEL.TaxTiers.Menu.TaxeCode, joined to the tier. It filters on tier name "State", MenuId equal to menu.ID, and TaxCode = 3, and expects exactly one row. That pins down that the stored value is the corrected code, not "x", and that it belongs to the right menu and tier. I rename the test to say it saves the menu codes and refuses a bad one.